When Contours starts with a project file on the command line, it opens that project while the startup splash is still up. If the project can't be opened, the refusal message may show behind the splash, where the user can't see or answer it. The project should open only once the splash is gone, so any refusal appears on top.

Right now the startup code walks the command-line arguments. For the first one that names an existing file with the application's extension, it tells the splash "opening project" and immediately calls ProjectOpenFile on the ApplicationViewModel. That happens before ContentRendered fires, so the splash is still showing. Anything ProjectOpenFile puts up, such as a refusal dialog, competes with the splash for the top.

I'll keep the splash message and the loop's break as they are, but store the full path in a field instead of opening it. Then, in ApplicationWindow_ContentRendered, which already unhooks itself, I'll open the stored project before calling WindowShown. Opening the project first means the update check and anything else in WindowShown run after it, as before. Both calls stay behind the null check on the view model, and the open only runs when a path was stored. With no project argument, startup behaves exactly as it does now. Running this once is guaranteed by the handler removing itself. A test should check that a project given on the command line is opened exactly once, and only after the window has rendered.